The DDC code marks and strips the length-byte flag bit with a bare 0x80 in several places. This makes it hard to see that building and parsing a DDC packet use the same bit, and easy to get one site wrong. Name the bit consistently, and tidy nearby clutter, without changing any bytes on the wire or parse results.

In DDC_Write the length byte is formed as data.Length OR'd with 0x80. The parser that finds a packet's checksum position strips the same bit with `& (~0x80)` in two places. These are all the same high-bit flag on the DDC length byte, so I want them to use the bit-7 constant _BIT7, which this file or class probably already defines. I need to check its type. If it is an int or a byte, `~_BIT7` promotes to int just as `~0x80` does, so the masked length, the bounds check against ddc.Length and checkSumIndex1 all come out the same. I also want to drop the redundant `bool result = false;` and assign the WriteData return value directly.

I am leaving the `ddc[slaveAddrIndex1 + 1] > 0x80` comparison as it is. It is a strict ordering test rather than a bit operation, and changing it is outside a behaviour-neutral cleanup. A test should confirm two things. First, DDC_Write still emits the same byte sequence, including the length byte with bit 7 set and the checksum. Second, the parser still finds the same lengthIndex1 and checkSumIndex1 for known packets.